The worker classes that drive the cockpit panels are called DeviceWorker2 and DeviceWorker3. The names say nothing about what each one does. Someone reading the factory that maps each DeviceType to a worker cannot tell which kinds share the 16-inputs-per-chip polling worker and which get the MCDU keyboard worker, or why the MCDU kinds drop the initialScan flag. I want the two classes renamed for what they do, and every use and doc comment updated to match. Behaviour must stay exactly the same for every device kind.

The Create factory switches on DeviceType. Glare, Overhead, Pedestal, MD80MCP, TQ, Mip, CLOCK, ECAM, LOWERPED, ATC, the three RMPs, the three ACPs, REFUEL, PWRCTRL, CBCTRL, DCDUCS and DCDUFO each get a DeviceWorker2 built from the matching device field, with initialScan passed through. MCDU1 and MCDU2 get a DeviceWorker3 that takes only the device. Any other kind throws "Unsupported device type." The summary above Create describes this in terms of the numbered names, so it explains nothing more than the code does.

Those numbers are the problem. DeviceWorker2 is the worker for panels with 16 inputs per input chip. It opens the device pipes, polls the input and ADC chips, raises change events and reconnects when the device comes back. DeviceWorker3 derives from it and is the MCDU keyboard worker: its base call passes 8 inputs per chip and always passes true for initialScan. That constant true is why the MCDU cases ignore the caller's flag. Nothing in "2" or "3" tells a reader any of this, so I want names that carry the meaning. PollingDeviceWorker names the general polling behaviour. McduDeviceWorker names the one device family that uses the subclass.

I considered naming the base class after the chip width, something like SixteenInputDeviceWorker. I rejected it because the base class is not tied to 16. Its protected constructor takes inputsPerChip, and only the public constructor fixes it at 16, so the subclass can reuse it with 8. Polling is what every instance does, and 16 is just the default, so the polling name fits the class better. For the subclass, the MCDU is its only user and its doc comment describes the MCDU keyboards, so McduDeviceWorker is the clearest name.

The rename is mechanical but has to be complete. The class declarations in the two worker files change, along with both PollingDeviceWorker constructors: the public one that chains to the 16-input overload and the protected one with inputsPerChip. The McduDeviceWorker constructor and its base(device, true, 8) call change name but keep the same arguments. In the factory, every new DeviceWorker2 becomes new PollingDeviceWorker with the same device field and initialScan, and both MCDU cases become new McduDeviceWorker. The summary on Create should use the new names while still saying that MCDU kinds ignore initialScan and unlisted kinds throw. Both classes are internal, which probably keeps the impact inside this assembly. I still need to search the project for other references to the old names, such as type checks, casts, logging that prints type names, tests and other doc comments, and fix them in the same step. The abstract DeviceWorker base keeps its name, and so does the return type of Create.

There is little room for error beyond missed references, and the compiler will catch any code reference. The risk is anything that depends on the type name as a string, such as reflection or serialized configuration. I should look for that, because a string would silently stop matching. The mapping itself must not drift. Each case must keep its own device field, and the MCDU cases must keep ignoring initialScan.

A test should pin down the factory mapping by runtime type. Every non-MCDU kind listed should yield a PollingDeviceWorker that is not a McduDeviceWorker, MCDU1 and MCDU2 should yield a McduDeviceWorker, and an unlisted value should throw. If the worker exposes its initial-scan setting or chip width, the test could also check that a non-MCDU worker created with initialScan false keeps it, and that an MCDU worker always reports true with 8 inputs per chip.